When a form has no toolbar handling of its own, the main window's toolbar buttons never change state after a click. Pressing Edit should turn on Save and Cancel. A Save the form accepts, or a Cancel the user does not decline, should bring back Add, Edit, Delete, Find and Browse. Without this, users cannot finish or begin a record from the toolbar.

Right now the click handler only dispatches. If the active MDI child implements Itest, it runs the command on that form; otherwise it closes the child on "Close". Enabling and disabling the buttons is left to each form, which calls ToolBarAdd or ToolBarBrowse, and both of those probably go through SetButtons. Forms like frmSch1 never make those calls, so after Edit the Save button stays disabled. I want the toolbar to fall back to a default only when the form has not set it already, because I must not override forms that manage their own state. So SetButtons records that it ran, the handler clears that record before dispatching, and it applies the default only for Itest children that left the toolbar alone.

For Add and Edit the default is the add state. For Save it is the browse state, but only when Function().SaveFlag is 1, since a rejected save has to keep the edit state. Cancel returns to browse unless FindFlag is 2, which is how I read a user's No. The tests should press the real buttons, check that each one is enabled first, and check that after Save the buttons read Add on, Edit on, Save off. One grid form's OK and Cancel also need to re-enable the MDI strips and the frame so the toolbar can be used again.